Code across the project refers to bank natures under several different names: Commercial, CoopBank, Cooperative, Regional and RRB. These names should all point to the one consistent set of bank-nature values. Otherwise the project may not build, and bank-nature checks may not match the bank they are meant for.

This class has two checks that depend on bank nature. The first is the commercial-bank branch, which copies the stored DrHighRiskAmount, DrMediumRiskAmount and DrLowRiskAmount from bizRiskCategoryParameters as absolute thresholds for every base type. The second is the cooperative-bank branch, which calls dAccount.UpdateCustomerRiskCategory using the account number and the CustomerNumber taken from rsAccount. Those checks compare bytBankNature against BankNatureEnum.Commercial and BankNatureEnum.CoopBank. Other classes use Cooperative for the cooperative case, so the member names are probably out of step with the enum's current naming. I am moving to CommercialBank and CoOperativeBank.

The rename changes no logic. Comparisons and branch bodies stay exactly as they are. The key point is that CoopBank and Cooperative must both resolve to CoOperativeBank. Regional and RRB need separate handling: they go to RegionalBank and RegionalRuralBank, which look like distinct natures, so I must not merge them. The other callers, bDailyTransactions, bChargeCalc, dCustomerAlerts and bCustomer, need the same renames. Any remaining old names elsewhere still need a search.

A test should pin down two behaviours:
- For a commercial nature, the thresholds equal the stored amounts.
- For a cooperative nature, the customer risk category is refreshed on every call that reaches that point.